The open/save vault dialog still shows the old "Docsvault" branding. It appears in the folder tree's display paths, in the root checks and in the fallback path used when a remembered folder can't be restored. It needs to say "Melranex" everywhere, matching the rest of the product and the renamed registry location.

Separately, several of the dialog's event handlers never run. These include Create Link, the list's mouse and key handlers, the path tooltip, tree hover, and the form's activate and close handlers. As a result, the connection isn't opened or closed, and the link and tooltip features do nothing. The permission checks in this dialog should also follow the shared rights definitions.

The dialog's code-behind currently hard-codes "Docsvault" in several places. It is the prefix of the display path stored in column 2 of tree nodes, the value of strPathdef, and the string that GetPathFromRegistry returns when the saved path fails the list-right check or when the surviving prefix is shorter than 10 characters. The root folder is also recognised by comparing strFName against "DocsVault". The other partial files of the form are moving to "Melranex", and the OK handler now writes "MelraNex" under Software\Melranex\DVPro and compares the focused node against "Melranex". This file therefore has to change in step, or the root node, the fallback path and the save checks will disagree with each other.

The second problem is quieter. Handlers such as btnCreateLink_Click, lvdrfl_MouseDown, lvdrfl_KeyUp, lvdrfl_MouseHover, txtPath_MouseMove, trvDir_MouseHover, trvDir_ChangeUICues and the form's Disposed, Closed and Activated subs are declared with the right signatures but have no Handles clause. Unless something wires them with AddHandler, they are dead code. That means frmOpenvault_Activated never calls objDB.OpenConnection and frmOpenvault_Closed never calls closeConnection. I'll attach each one with Handles, which keeps the wiring next to the method in VB style. Before doing that, I still need to search the designer file and the other partials for AddHandler calls on these members. Adding Handles on top of an existing AddHandler would make each event fire twice, and the Activated handler would then open the connection twice.

The rights checks move to the enum and FileFolderRight that now live in modOpenvault. RIGHT runs from LIST = 1 to SETAVAILABLEPROFILE = 12, and the function sends the enum value as RIGHTID. I'll write modOpenvault.RIGHT.READ and modOpenvault.RIGHT.LIST rather than bare RIGHT. VB is case-insensitive, and RIGHT probably collides with the Strings.Right function brought in by the VisualBasic namespace, so the unqualified name is ambiguous. The qualified form matches what the other partials already do. These calls pass Nothing as UID, so the function falls through to blnIsAdmin and then to the stored procedure with strUserId.

GetPath is currently called as GetPath(strID, "N"). I'm dropping the second argument, which probably reflects a single-parameter signature elsewhere. That still needs a look, along with confirming the return format is still "ids>names" and that a first id of "false" still signals an unresolved path. The split on ">" and "\" assumes that shape.

On edge cases, the root comparison uses "MelraNex" while the display strings use "Melranex". VB's default string comparison is case-sensitive. I need to confirm what FOLDERNAME the root row actually carries in the database, because a mismatch would make the root be appended as an ordinary child node. The two registry fallbacks keep their existing logic, including the 10-character threshold and trailing-backslash trim, with only the returned literal changing. lvdrfl_KeyUp already relies on its Catch when nothing is selected, and now that it actually runs, that path will be exercised.

Tests should cover the following:
- Activating the dialog opens the database connection and closing it closes the connection.
- Create Link and the list's mouse and key handlers respond.
- The path tooltip shows strnamepath.
- Root nodes get display paths beginning with "Melranex\".
- GetPathFromRegistry returns "Melranex" both when the last segment lacks the list right and when the surviving prefix is under 10 characters.
- A READ check on a folder whose tag starts with "FD" blocks Create Link when the procedure returns zero.